In the booking selection dialog, pressing OK with nothing ticked (or with an empty grid) should show a message and leave the dialog open. Under Mono the dialog closes anyway and reports OK, so the caller goes on as if a selection had been made. The refusal needs to hold on Mono as it does on .NET, and a real selection must still close the dialog with OK.

Right now the designer sets btnOK.DialogResult to OK. btnOK_Click relies on the .NET behaviour where the handler can put the form's DialogResult back to None, after the button has assigned it, to keep the form open. That happens when gridEX1.RecordCount is 0 or _Selections is empty. Mono handles this differently: once a button with a DialogResult is clicked, it closes the modal form before Click gets a chance to refuse. So the reset to None never takes effect. Trying to catch the close in FormClosing would mean untangling which close was which. It is simpler to take the DialogResult off the button altogether and have the handler decide.

In the designer I'll drop the button's DialogResult and leave a comment explaining why, so nobody adds it back. In btnOK_Click, the success branch already runs StoreSelectedData, StoreSettings and sets _Status to STATE_OPENED. After those, it sets this.DialogResult = DialogResult.OK, which closes the form only at that point. The refusal branch stays as it is. If something throws before the assignment, the catch runs and the form stays open, which seems reasonable. A test should show the dialog modally, filter, tick two rows, press btnOK through PerformClick, and check that Show returns 1 with only the ticked rows. A second check should confirm that OK with nothing ticked keeps the dialog open.